TabHandler has two small readability problems. The coroutine that slides the Book and Shop panels toward the "LerpTarget" object keeps that object's transform in a local variable named m_vTarget. That name uses the member-field prefix, so it reads like a class field. The tab-switch code also fetches an Image component from m_ptrShopImage, which is already an Image, and a comment explains that roundabout step. I want both cleaned up so the code says what it does, with no change in behaviour.

In the coroutine, the target RectTransform is looked up once with transform.FindChild("LerpTarget") and stored in a local called m_vTarget. The loop then lerps BookTransform and ShopTransform toward that target's anchoredPosition while t grows by Time.deltaTime. Because the name carries the "m_" prefix, anyone reading the loop would probably go looking for a field. Renaming the local to lerpTarget fixes that. The name is local, so I only need to update the declaration and its two uses inside the loop. It doesn't affect the easing comment or the loop condition.

In case 1 of the tab switch, m_ptrBookImage.sprite is set directly. m_ptrShopImage, though, goes through GetComponent<Image>() first, and the comment admits this returns the same component. Setting m_ptrShopImage.sprite directly matches the book line and drops both the extra lookup and the comment that justified it. I'm not touching the other cases or the SetActive calls here. It's still worth checking whether the other branches have the same redundant GetComponent pattern. Neither edit changes behaviour, so there's no new logic to test. A quick play-mode check should confirm that case 1 still shows the "On" sprite on the book tab and "Off" on the shop tab, and that the panels still settle on LerpTarget.